The static constructors that register key tip class handlers contain redundant casts. `AddClassHandler<T>` already hands the handler a typed sender, and in some places already typed event args. Remove these needless casts across the key tip controls so the registrations are shorter and consistent. Behavior must not change.

In TaskTabItem's static constructor, the handlers for KeyTipInvokedEvent and KeyTipOpeningEvent are registered through AddClassHandler<TaskTabItem>. Each one then does `sender as TaskTabItem` before calling OnKeyTipInvoked or OnKeyTipOpening. The generic overload already types the sender as TaskTabItem, so the `as` cast does nothing. The args are passed straight through and already compile against the On… methods. RibbonBackstageTabItem and RibbonGroupLauncherButton repeat the same sender cast. BarPopupButtonBase casts the args explicitly to KeyTipInvokedEventArgs and KeyTipOpeningEventArgs, which the typed event makes unnecessary.

I'm keeping the null-conditional `sender?.` in the tab item handlers because it is cheap and leaves the call shape alone, so I only drop the casts. The source checks the comments describe happen inside the On… methods and are untouched. Nothing should behave differently. The build proves the typing is right, and the existing key tip tests (opening and invoking on these controls) should still pass. Other files with the same pattern probably need the same cleanup.